The Draw routine in the UI screen renderer uses the names XS and YS for its layout values. XS is used as the per-line vertical step and YS as the per-character horizontal step, so the names read backwards. I want names that say what each value means, so the drawing math is readable and safe to change. Output must stay identical.

Draw sets two floats, 14 and 8. It then draws each character with DrawString at a point where x is i * YS and y is j * XS. So the value called XS (14) is really the line height, used against the line index j. The value called YS (8) is the character width, used against the column i. The names suggest the opposite axes, so anyone tuning spacing would likely change the wrong one. I'll rename them lineHeight and charWidth and keep the values and expressions unchanged, so glyph positions stay exactly the same. I'm not moving them to fields or deriving them from ScreenFont, because that would alter behaviour and go beyond a rename.

Both names are local to Draw, so nothing else in the file refers to them. The same cleanup is being applied elsewhere in the codebase, for example to an unclear flag and bounds variable in the SVG rendering code. A test that draws a known multi-line string should produce pixel-identical output before and after the rename. In particular, the character at column 1 of line 1 should still land at (8, 14).